The data logger command parser builds level recorder and UMTS traces as the old TraceLevelRecorderTzm and TraceUmtsTzm classes. Parsed traces should instead be the Alritra trace classes, which now implement the Tzm trace interfaces, so that one consolidated trace type is used everywhere.

Right now the parser builds each level recorder trace with new TraceLevelRecorderTzm(type, ovr), after the overdriven check and before the noise flag is read. It builds each UMTS trace with new TraceUmtsTzm(type, ovr, total, a Value_NoiseFlag_Pair), and then calls SetMaxCapacity(noOfValues). The Alritra classes now derive from TraceBase of the Tzm value interfaces and implement ITraceLevelRecorderTzm and ITraceUmtsTzm. Their constructors take the same arguments. So I only need to change the concrete type at these two points. The variable types, SetMaxCapacity and the value loop can stay as they are. I prefer this to keeping the old Tzm classes alive, because having two concrete types behind one interface would split Clone and Equals behaviour.

The Alritra Equals checks for the Tzm interface, so traces parsed here still compare correctly with each other. Clone in the level recorder type casts to ITraceLevelRecorderTzm and returns null if the cast fails. Whether the old Tzm classes can be deleted, and whether other callers still create them, needs a separate look. A test should parse a level recorder record and a UMTS record and assert that the traces are the Alritra types. It should also check that trace type, overdriven flag, total and analog pair are kept, and that a clone equals the original.